In the rank-taking loop, the counter that limits how many ranks the Glacier sweep takes is named `eight`. The name says nothing about what the variable counts and reads like a leftover magic number. Give it a descriptive name so the Glacier/Loose Rock logic is easy to follow. Behaviour must stay exactly the same.

The loop walks ranks either downward from 13 when sameSuit is true, or upward from from+1. `want` is 2 when relic_loose_rock is held and 1 otherwise. With relic_glacier (`sweep`), every card on a rank reached goes into `taken`. The counter `eight` goes up once per rank, and the loop stops when it reaches `want`. So the counter tracks ranks taken, not cards, which is what separates it from the non-sweep branch, where `more` is worked out from `taken.Count`. The name `eight` hides that difference. I'm renaming it to `ranksTaken`. It is declared once and used once, both in this method, so nothing else needs to change.

This is a pure rename. The pre-increment, the `>=` comparison, the break and the continue all stay as they are. A test can pin the current behaviour: with Glacier and Loose Rock, all matches on the first two ranks reached are taken. With Glacier alone, only the first rank's matches are taken. The same cleanup is going on elsewhere, where `lows`, `vv` and `hum` get clearer names, and it is also behaviour-neutral.